The date-time field initialisation for the envelope form carries a redundant cast of DateTime.MinValue to DateTime. The cast adds noise to code that is already hard to read. The assignment should read plainly, with the same value and the same behaviour as today.

In this file, A238SobreEEFechaHora and its Z copy Z238SobreEEFechaHora are set to DateTime.MinValue wrapped in a (DateTime) cast. The value is already a DateTime, so the cast does nothing. It also breaks the pattern of the neighbouring lines, where A237SobreEEFecha and Z237SobreEEFecha take DateTime.MinValue directly. The comment above says the Z copies and row buffers use the same value. Writing both pairs the same way makes that easier to check by eye. I will drop the cast in both places and keep the values exactly as they are.

The same cleanup runs through related files: the identical A238 assignment in a validation path, int casts on literals and on idxLst+1, and the modulo parity check, while one file also drops the assignment gxfirstwebparm_bkp = gxfirstwebparm. So the cast removals are a consistency pass and do not change logic. Nothing in the cast removals can alter runtime behaviour. A test only needs to confirm that a fresh form still starts with both fields equal to DateTime.MinValue.